Looking up an operator by code that does not exist is reported as a success: the method still serializes and returns a result with Estado set to true. An unknown code should fall through to the not-found handling so callers can tell the difference.

Right now aux2 is an IOrderedQueryable built from db.Operarios with Include("Operarios_operaciones"), a Where on Codigo and an OrderBy. A query object is never null, so the aux2 != null check always passes. Then aux2.FirstOrDefault() can return null for a missing code. That null is serialized and Estado is still set to true, so callers get a "success" with no operator in it.

I'll call FirstOrDefault() when building aux2, so aux2 becomes the Operario itself or null, and the null check means what it says. Then auxReturn is just assigned aux2. This keeps the single query and the existing branch structure, instead of adding a second null check after the assignment. I still need to look at what the code past that branch does for the not-found case. A test should look up a code that does not exist and expect Estado not to be true, and look up a valid code and expect the operator back with its Operarios_operaciones loaded.